In the e-journal grid of the Pos_Move form, the column that shows the report number is named as if it held barcodes. Its caption reads "Тайлангийн дугаар" (report number) and it is bound to the "print_id" field, but the field behind it, the designer section and the control name all say "barcode." Anyone reading or maintaining the form is misled about what the column holds. The column should be named for what it actually shows, the report number. What users see in the grid must not change: the caption, the bound field, the position, the width and the behaviour all stay exactly as they are.

Today the designer file declares a GridColumn field called gcJorBarcode. It is created in InitializeComponent and added to lineView.Columns second in the AddRange call, after gcJorLineNumber and before gcTotalAmount and gcJorItem. It is configured with the caption "Тайлангийн дугаар", FieldName "print_id", Name "gcJorBarcode", VisibleIndex 1 and Width 150. Editing, grouping, moving, sorting and filtering are all switched off. Nothing about this column concerns barcodes. It shows the print/report id, so the identifier simply says the wrong thing.

I'll rename it to gcReportNumber throughout the designer code: the field declaration, the constructor call, the entry in the Columns.AddRange array, the section comment, every property assignment, and the Name string. The Name string matters. The designer uses it for serialization, and any layout that is saved and restored by column name keys off it. Keeping the field identifier and Name in step avoids confusion the next time the form opens in the designer.

I considered just changing the section comment, or only the Name string, and leaving the field name alone. That would keep the mismatch in the code, which is where it causes the real confusion. I also thought about renaming the sibling columns for consistency, since they share the gcJor prefix. I'll hold off on that. gcJorLineNumber and gcJorItem are named for what they show, so they aren't misleading, and renaming them would widen the change without fixing anything. The new name drops the "Jor" prefix, which breaks the pattern slightly. I accept that because it makes the purpose plain.

The main risk is references outside this designer file. The form's code-behind, or other code, might refer to gcJorBarcode, for example in a CustomColumnDisplayText handler, in a check like e.Column == gcJorBarcode, or when exporting or printing. Any such reference would stop compiling, so I'll search the project for the old identifier before building. A second, quieter risk is a saved grid layout such as XML or registry data keyed by column Name. If one is restored with RestoreLayoutFrom*, the old "gcJorBarcode" entry no longer matches anything, and the column may fall back to its defaults. I'll check whether lineView layouts are persisted anywhere. If they are, I'll check whether the stored Name needs migrating or whether the default settings here are acceptable.

Everything the user sees stays the same. The caption, FieldName "print_id", VisibleIndex 1, Width 150, header alignment and wrapping, and the OptionsColumn and OptionsFilter flags are carried over unchanged. The column's position among the four in lineView also stays the same. Only identifiers change, so the data binding to print_id is unaffected.

For verification, the project has to build cleanly with no leftover gcJorBarcode references. The form should then open in the designer without errors and show a column named gcReportNumber. At run time the grid should still show "Тайлангийн дугаар" as the second visible column, filled from print_id, 150 wide, and not sortable, filterable, editable or movable. If there are UI or snapshot tests for this form, they should look the column up by the new Name and confirm that its FieldName is still "print_id".